The top panel's language picker and voting panel should keep working while the panel base class and the casino game classes are reworked. Today the panel creates the language canvas and the voting item and result rows, and destroys the language canvas once a language is picked, through unqualified object-creation and destruction calls. Those calls now fail to build, or risk resolving to the wrong method. The panel must still create one language canvas per open, list one entry per vote item, and remove the canvas when a language is chosen.

TopPanelUI derives from GameUIPanel. It calls bare Instantiate and Destroy as if they were inherited from UnityEngine.Object. They are used in three places: creating the LanguageCanvas prefab when m_LanguagesCanvas is null, creating a VotingItem or VotingResult row for each entry in VotingSystem.Instance.Items, and destroying the canvas in LanguageSet. With the base classes being reworked alongside the new games, the unqualified names probably no longer resolve through the base type. They may also be shadowed by a same-named member there. Either way, the build breaks or the calls silently bind to something other than Unity's methods. I still need to look at what GameUIPanel ends up deriving from and declaring.

The least disruptive fix is to call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly at each site. That pins these calls to Unity's methods whatever the base class provides, and it leaves the panel's behaviour unchanged. I considered two alternatives. Adding forwarding helpers to GameUIPanel would spread the concern into shared code. A using alias would obscure which method is meant. Both are worse than four explicit qualifications.

The null check on m_LanguagesCanvas still depends on Unity's overloaded equality for destroyed objects, because the field stays a GameObject. A canvas destroyed in LanguageSet therefore still reads as null on the next open, and a fresh one is created. Destroy remains deferred to the end of the frame, as before.

A test should check four things. Opening the language panel twice without picking yields a single canvas. Picking a language destroys that canvas, and reopening creates a new one. The voting panel instantiates exactly Items.Count rows, each labelled with its item's Name.